The JSON helper breaks on ordinary data. A JSON value of null throws instead of being handled: reading an error code, matching entries by a key, or mapping an entry onto a model all fail. Asking whether a key exists does not really check anything. Decimal numbers are read with the device's locale, so 2.5 or 1.25 parse wrongly or throw on a German device. A failed HTTP request, such as a 404, still reports success and passes the error body on as if it were data. The shared instance may also be rebuilt on every access. All of these should behave predictably.

Several spots call ToString on a value from the LitJson indexer. When the JSON holds null at that key, the indexer probably returns a null JsonData, so the call throws. That affects JsonErrorCode, the match loop in GetJsonInfosMatchKey, and the loop that collects property values for mapping. I'll switch the first two to Convert.ToString, which gives an empty string for null. For JsonErrorCode that means a null code comes back as "". In the match loop, a null name becomes "" and never equals a real matchvalue, so the search just moves past that entry. The comparison stays ordinal and case-sensitive, and matchvalue is still not trimmed.

The key checks written as JsonData[key].ToJson() == null never worked. A missing key most likely makes the indexer throw, a present null key gives a null reference, and ToJson does not return null in any case. I'll replace them in all three methods with ContainsKey, so a missing key logs the existing message and returns null as intended. I still need to confirm that our LitJson build exposes ContainsKey on JsonData.

The decimal problem has two halves, and fixing one alone would not be enough. When values are collected, a JSON double goes through JsonData.ToString, which most likely uses the current culture, so a German device turns 1.25 into "1,25". Then float.Parse and double.Parse read that text with the current culture too. If I only made parsing invariant, the comma text would be misread. If I only made formatting invariant, "2.5" would be misread under de-DE. So I'll format IsDouble values with InvariantCulture when collecting them, and parse float and double with InvariantCulture. JSON always writes a dot, so a quoted "2.5" then parses the same everywhere. Int parsing stays as it is, so "x1" into an int still throws FormatException. A null value becomes an empty string when collected. The field-setting path probably skips empty texts and leaves the field at its default, but I need to check that it really does, because a null url should end up as null.

In HttpGet, the final branch runs whenever www2.isDone is true, even when the request failed. A 404 then hands its error text to the callback and reports download(true). I'll require error == null as well, and call download(false) in the else case. The branch above already reports false in its own case, so a failure gives a consistent false and no text.

The singleton getter compares json to null. JsonHelper<T> is a MonoBehaviour created with new and never attached, and Unity's overloaded equality probably treats such an object as null. That would make the getter build a new instance on every access. Casting to object first makes the check a plain reference test.

The tests should cover each of these. A null url maps to null. A null error code reads as "". A null name entry placed before the real matches does not break GetJsonInfosMatchKey, and it still returns only b0 and b1. A model with a float from a quoted "2.5" and a double from a bare 1.25 reads correctly under de-DE, and the culture is restored afterwards. A GET to a missing path leaves the text null and done false.